The tree-node helper for devices still lives in, and imports from, the old PelreLin.DIAStudio namespaces. The rest of the product is moving to PelreLin.DranoVel, so this file no longer matches its neighbours and will stop resolving its dependencies once the old namespaces are gone. It should sit in the DranoVel namespace, reference only DranoVel assemblies, and carry no leftover imports.

DeviceCommonTreeNode is declared in PelreLin.DIAStudio.Product.Modules.TreeNodes. It pulls in Communication, Commands, ContextMenu, MessageBox, TreeView, WindowView, UIViewModelConverters, Product, the BribeLor Solution and ProjectElements namespaces, and UIFramework, all under DIAStudio. Sibling files such as DeviceTreeNode and DeviceDocumentPanel are being moved to the matching DranoVel namespaces, so this class has to move with them. Otherwise DeviceTreeNode, once it is in PelreLin.DranoVel.Product.Modules.TreeNodes, would no longer find it without a qualifier. I keep the same sub-namespace path and change only the root, because callers expect the structure to stay the same.

While rewriting the imports I drop UIViewModelConverters and BribeLor.Modules.Solution.ProjectElements. They look unused here, but I still need to confirm that nothing in the class body depends on them. Every other import moves over to its DranoVel equivalent, including BribeLor.Modules.Solution. I still need to check that each of these DranoVel namespaces exists in the referenced projects. The real test is a clean build: the class must resolve every type and be visible from DeviceTreeNode. Ideally the tree context menus should also be tried at runtime.